This partner sub-panel keeps its own private record of whether its callbacks are registered, separate from the opened state it shares with the other partner panels. The two can disagree. The panel should rely on one opened state so that callbacks register exactly once per open/close cycle.

Right now the open path calls FristOpenUI only when the private callBacksRegistered flag is false. FristOpenUI registers the callbacks and sets that flag. OnClose unregisters the callbacks, clears the flag, resets curType and destroys the SUBPARTNERADDPROPDEALY timer. The panel also inherits an isOpened state from PartnerPanelLogic, which other code probably reads. Two flags that describe almost the same lifecycle can drift apart. I would rather guard registration on isOpened, clear it in OnClose, and drop the private flag than keep both in sync by hand.

The risk is that FristOpenUI will no longer set any flag. That makes the guard depend on isOpened becoming true somewhere after the first open, probably in the base class. I still need to check that. If nothing sets it, every reopen without a close would register the callbacks again. Clearing isOpened after base.OnClose is harmless even if the base already resets it.

A test should check three things. Opening twice without closing registers the callbacks once. Closing and then reopening registers them again. Closing also removes the pending auto-close timer.